In this schema-loading code, several members have opaque names: nak, nal, naq and naj on the schema table; iig on the current operation; and the override __nbc07fdc0d074166add6118ab. Other provider files already use readable names for the same concepts, and all of them are being aligned on shared names. This file should follow suit, with no change in behaviour, so that maintainers can read and compare the providers.

Right now this file fills a table's column lookups through the short members. nak takes every column by name. nal holds the first column seen for each name. naq records a name whose ContainsKey check against nal succeeds. The existing comment already calls naq the place where a duplicate name is recorded. naj holds the identity column, which is set either from column.IsIdentity or from the later check where identityColumn is non-null and isIdentity equals 1. The override that loads the target table reads this.CurrentOperation.iig.TargetName. The other providers are moving to ColumnsByName, ColumnsByNameInsensitive, DuplicateNames, IdentityColumn, Context and GetSubsetTable. Because this override must match the base declaration, it has to be renamed in step with the base class. So this is a rename pass, not a logic change.

I will keep the lookup order as it is: add to ColumnsByName first, then check the insensitive map. Whether a case-only clash lands in DuplicateNames depends on the comparer that map was built with, so I should not touch how it is constructed. I still need to confirm that the declarations on the table type and the operation context were renamed, and that no other caller still uses the old names. A test should load a table with two columns whose names differ only by case. It should check that both appear in ColumnsByName, that the first stays in the insensitive map and that the name lands in DuplicateNames. It should also check that IdentityColumn is set for an identity column, and that GetSubsetTable resolves the context's TargetName.